Renaming files in the file list misbehaves on Mono. Choosing rename from the context menu opens the edit box and then closes it at once. When an edit does finish, the new name may be saved on the wrong item, because the click that ended it already moved the selection. Pressing Enter also leaves a line break in the name. Renaming should work reliably on Mono, as it does on Windows.

In the AfterLabelEdit handler of lstPliki, the code takes the edited item to be SelectedItems[0]. It compares e.Label with that item's text and, unless the Tag is "N", marks the item "E" and sets mod_zrodla. Under Mono, the mouse click that ends the edit can change the selection before this handler runs, so the wrong row gets marked, or nothing is marked at all. e.Item names the row that was really edited, so I use Items[e.Item] and guard with e.Item >= 0. Mono's label box also keeps the Enter that ends the edit as trailing "\r" or "\n". I trim those before comparing. If trimming changes the label, I cancel the edit and set the trimmed text on the item myself, because the raw label cannot be committed.

The menu handler calls SelectedItems[0].BeginEdit() directly. Under Mono, the closing context menu then ends the new edit. I wrap the call in lstPliki.BeginInvoke so the edit starts after the menu has gone. A test should cover three things: a rename started from the menu stays open, a name ending in a newline is stored trimmed, and a click on another row while editing still marks the edited row "E".